The kriging, plane-fitting and mesh-indexing wrappers in SYMENIA.NativeAlgorithms and CytaDex all call into the C3Dll entry points. The goal is to move every one of them onto a common entry module. Kriging3d should also accept extra members defined in other source files, so that kriging can be backed by code the project owns. For callers, nothing should change: Kriging3d must keep its constructor signature, its Cache method and its dispose-once behaviour.

Kriging3d currently holds a raw KrigingNative3d pointer. The constructor gets 168 bytes from C3Dll.@new and builds the object in place with C3Dll.ConstructKriging3d. A flag tells the finally block whether construction returned; if it did not, the raw block is released with C3Dll.delete. Dispose calls C3Dll.UninitKriging3d, frees the same 168 bytes, and nulls _kriging, so a second Dispose does nothing. Cache forwards to C3Dll.CacheKriging3d. Every entry point goes through C3Dll, so this class cannot follow the rest of the project onto another backend on its own.

I am keeping the pointer-based structure and only changing the class that supplies the entry points. @new, ConstructKriging3d, UninitKriging3d, CacheKriging3d and delete will now come from Module1. I am also marking the class partial. A rewrite inside this file is possible, but it would mix the lifecycle code with the new logic and would differ from Kriging4d, FitPlane and IndexedMeshBuilder, which get the same switch and, for Kriging4d and IndexedMeshBuilder, the same partial marker. A new file adds a managed KrigingEngine, which probably supplies the kriging maths (variograms, drift, point selection) later wired into these partial classes. Whether Module1 exposes exactly the signatures used here still needs a look.

The edge cases stay as they are. The size passed to delete must equal the 168 passed to @new, and the existing comment notes this. The finally block must still free the raw allocation when construction throws. Dispose must remain idempotent. A test should construct a Kriging3d, call Cache, dispose it twice without error, and check that interpolated values are unchanged after the switch for every Semivariogram and PointSelection combination the callers use.